The loop that builds the help tree from the "help." lookup lists uses vague loop variable names: tmp for each entry under a category, item2 for items in a subcategory, and topic2 for the topic built from them. The names make it hard to tell subcategory entries from their topics. They should say what each value is, and the tree that gets built must stay exactly the same.

For each category key, the code walks the entries of the lookup list "help." + ckey. For each entry it fetches the deeper list "help." + ckey + "." + tkey. If that list has items, the entry becomes a subcategory, and each item becomes a topic via CreateTopic with the combined key. If the list is empty, the entry itself becomes a topic under the category. The logic is fine, but tmp, item2 and topic2 say nothing. That matters here because the outer loop already uses item for the category pair, so item2 reads like a sibling of it when it is really a topic under a subcategory.

I'm renaming tmp to entry, item2 to topicItem and topic2 to subtopic. Every use changes with them, including entry.Key, entry.Value, and the CreateTopic call in both branches. I'm leaving item, ckey, tkey, tlist and topic alone; they already read well, and changing them would widen the change for nothing. This is a pure rename, so the Count > 0 branch, the key concatenation and the order of SubData all stay as they are. A test that builds the tree from a fixture with one subcategory and one plain topic should give identical names and nesting before and after. The nearby renames in the other files follow the same idea.